The device list's code-behind that handled the NVR detail icon and the IoT button is no longer part of the build. Those two buttons in the search tree device view now have no click handlers. The view should work as before: clicking the NVR icon on a non-GB NVR opens its detail window, and clicking the IoT button opens that device's related IoT window.

The search tree view's partial class already has its own handlers, but the NVR icon and IoT button handlers were in a code-behind file that is now excluded from compilation. The XAML probably still wires those buttons to them, so I move both handlers into this class instead of bringing the old file back into the build. The NVR handler takes the CameraItemVM from the IconButton's DataContext and opens NVRDeviceDetailWindow with ShowDialog, but only when IsGbNvr == 0. The IoT handler takes it from a Button and opens RelIotDeviceWindow with id, DisplayName and IsRelatedIot. That window uses Show, not a dialog, so several can be open at once.

I need using directives for the namespaces that hold IconButton and the IoT and settings windows. I should check the brace balance where I append to the end of the class. Edge cases: a null view model does nothing. Because each handler casts the sender with `as`, attaching it to a different control type would throw when it reads DataContext. Tests should check that the NVR window opens only for IsGbNvr == 0 and that the IoT window gets the three values.